The tutorial manager carries more than the game needs. Besides the tutorial pop-ups, it plays the opening introduction through a scene reference, tracks whether that introduction is playing, and raises an event each time a tutorial step starts. These extra hooks widen its surface, and the busy flag mixes two concerns. The manager should cover only the tutorial pop-ups and hints: "tutorial running" should mean a tutorial pop-up is open, and each step should still send its analytics event. The same cleanup is wanted for similar observer hooks elsewhere, with tests going through the real UI instead.

Right now `TutorialManager` holds an `introductionController` field and a `PlayIntroduction(Action onComplete)` method. That method runs the callback at once when the intro has already played or there is no controller. It does not run it when an intro is already in progress. Otherwise it sets `isPlayingIntroduction`, calls `StepStarted("Introduction")`, and plays the controller. When the controller finishes, it marks `HasPlayedIntroduction`, hides the controller, and calls back. `IsTutorialRunning` returns true while either the intro plays or `runningPopUp` is set. `StepStarted` sends the analytics design event and also raises `OnTutorialStepStarted`. That event looks like an observation hook rather than something gameplay depends on. It fits with the other hooks being dropped in this round: `OnItemPurchased` on shop rows, and `ShareCount` and `OnShareFinished` on the share pop-up. The options and coop tests move to clicking the real menu and pop-up buttons instead.

I am taking the introduction out of this manager entirely, not just trimming the event. I do this so that `IsTutorialRunning` reduces cleanly to `runningPopUp != null` and the manager has no scene-object dependency on an intro. `StepStarted` keeps sending `"Tutorial:" + step` to analytics, so tutorial analytics for the remaining steps stay as they are. `HasPlayedIntroduction` stays public with a private setter. I still need to check how it is set from save data now that the intro no longer flips it. I also need to check that nothing else still calls `PlayIntroduction` or subscribes to `OnTutorialStepStarted`. Any startup code that waited on the intro callback before continuing has to proceed on its own. Scenes that assigned `introductionController` will carry a stale serialized reference, which Unity tolerates.

For tests, I want `IsTutorialRunning` to be false at game start when no tutorial pop-up is open. It should become true when a tutorial pop-up opens and false again once the pop-up closes. Each tutorial step should still produce its analytics design event. Save and load of the tutorial flags should round-trip unchanged.